In HudLayout, the local variable that holds the top edge of the chosen row is named `bot`. That name reads as "bottom" and misleads anyone who reads or edits the code. The comment beside the check says the row's top edge is used, and that is what the variable holds. The name should match its meaning. The layout behaviour must stay exactly as it is.

The loop groups the live elements into rows. For each row that spans the centre `cx`, it finds the row's left, right, top and bottom extents (`rl`, `rr`, `rt`, `rb`). It keeps the row with the largest `rb` in `best`, which is the lowest such row. For that row it records `l`, `r`, and `rt` in a variable called `bot`. Later, `bot` is compared against `h * 0.5f` and `h` and assigned to `top`, and the comment there says "the row's top edge". So `bot` is the row's top edge, while the bottom edge lives in `best`. That mismatch is exactly the kind of thing that invites someone to "fix" it into using `rb`, which would change behaviour.

I'll rename it to `rowTop` at its declaration, at the assignment in the selection loop, and at the lower-half check and assignment to `top`. Nothing else in the method changes, including the `best == float.MinValue` early return and the width computation from `half`. I'll rename the variable rather than swap which value it stores, because the comment says the top edge is what's intended. It is purely a rename, so the existing layout tests should pass unchanged. If none exist, a test should pin that `top` takes the chosen row's top edge when it lies between half-height and `h`.